When a saved addressable panel is loaded, setting its check boxes and combo boxes fires their change handlers, and those handlers write straight back to a record. At that point the addressable flag still holds its old value, so the values can land in the wrong record. The flag should already be addressable while these controls are filled. Separately, the NAC device count boxes (bells, horns, chimes, visual devices without audible) accept letters and spaces with no warning. Pasted text like "12a" is then quietly not saved while the box still shows it. These boxes should reject non-numeric input with a warning, as the other numeric fields do.

fillControlsAddr copies the stored feature values into the form. Text assignments do not raise Leave, so those lines never rewrite the record. Setting a check box or combo box does raise its change handler, though, and that handler writes the value straight back to a record. Which record it writes to depends on bIsAddressable. Today the method sets that flag only in its finally block, so every handler fired during the fill sees whatever the flag was before. If the form was last on a non-addressable panel, the loaded addressable values probably get written into the other record.

The simplest fix is to set bIsAddressable = true as the first statement inside the try, before any control is touched. Then every handler that fires writes to the addressable record. I'll keep the finally assignment as it is. It is harmless, and it still leaves the flag right if an exception cuts the fill short. I considered suppressing the handlers during the fill instead. That would need a guard in every handler, and it would also stop the write-back the handlers do on purpose. Setting the flag early is one line and matches what the handlers expect. The summary comment should now say the flag is set at the start, not that handlers see the previous value.

The NAC count boxes have a different problem. txtNACBells_Leave, txtNACHorns_Leave, txtNACChimes_Leave and the visual-devices-without-audible handler all run the trimmed text through inputChecker. That checker is meant for free text, so it lets letters and spaces through. Non-numeric input then only fails at Convert.ToInt32, and the catch swallows that failure silently. The user sees "12a" in the box while nacQtyBells keeps its old value, with no warning at all. Switching these four calls to inputCheckerDigitHyphen, the digits-only checker, means a -1 result reaches the existing branch that reselects the box. The user is stopped at the point of entry. I won't write a new checker, because one already does the job. I also won't move validation into the conversion, because the checker is where the warning comes from.

There are some edge cases. From its name, the checker probably still admits a hyphen, so something like "-5" or "1-2" may pass it. I need to check how Convert.ToInt32 and fnNumOfDevicesAllowedNACs then treat those values. A count too large for Int32 still passes the digit check and fails conversion. So the catch-and-skip path remains, and the summary should give that as its example instead of "12a". The cap at 50 and the store of the untrimmed text do not change. The comments above txtNACBells_Leave and txtNACHorns_Leave, and the inline note saying conversion is what refuses letters, need rewording to match.

I should also check any other NAC column boxes that still call inputChecker, to see whether they need the same switch. I'll leave them alone unless they take counts.

For tests, first load an addressable panel after a non-addressable one. Confirm that the check box and combo box values written during the fill land in the addressable record and leave the other record unchanged. Then, for each of the four NAC boxes, enter "12a" and leave the box. Expect the warning, focus back on the box, and the record unchanged. Enter "30" and expect it stored. Enter a value above 50 and expect the cap.